When a countdown stops, the think music it started keeps playing to its end. Stopping the countdown should also silence the think music it launched, so the audio follows the on-screen timer instead of running over later parts of the show.

Right now the countdown class starts think music by calling PlaySound when UseThinkMusicSound is set. PlaySound returns nothing, so the class keeps no handle on the player, and _Stop only halts _dtCountdown and raises IsRunning. The music can't be cut short. The shared PlaySound already builds an ended handler that cleans up its MediaPlayer. I'll have it return a closure that runs that same handler, so stopping early goes through the existing cleanup path and doesn't need a second one. The other route would be to expose the MediaPlayer, which would leak the player set it manages into every caller.

In the countdown, I keep the returned action in a field, call it in _Stop, and then clear it. Three edge cases matter. If no music was started, or stop is called twice, the null-conditional call does nothing. The handler may also run twice, once from the stop action and again if the player later raises its own ended event, so I still need to check that doing this is harmless. Other PlaySound callers can ignore the return value. A test should check that stopping ends playback and that stopping without music doesn't throw.